Newly found autostart entries are recorded as already sent before the post to the server is even attempted. If the machine is offline, or the server rejects the request, those entries are saved as sent and never retried, so the server silently misses them. Only entries the server actually accepted should count as sent. Anything else should be sent again on the next pass.

Today, for each autostart entry not already in _myPrograms, the loop adds a fresh MyProgram to pList.programs and immediately adds the separately built program to _myPrograms. Afterwards, if the list is non-empty, it calls SendProgram and then SaveSendingPrograms. SendProgram returns void. It does nothing on an OK status, and its other branches give the caller no signal. So the bookkeeping is done before the outcome is known, and a failed or skipped post, including the offline case where the IsOnline check fails, still gets persisted as sent. My fix has SendProgram return true only when the response is OK and false in every other path. The caller then moves pList.programs into _myPrograms and saves only when that returns true. I prefer this to rolling back _myPrograms after a failure, because it keeps the list honest without extra undo logic.

One catch: because _myPrograms is no longer filled during the loop, two identical entries in one batch would both slip through. The duplicate check therefore has to look at _myPrograms concatenated with pList.programs. I also add the same program instance instead of constructing a second one. A test should show that a failed send leaves nothing marked as sent and that the next pass sends the entry again. It should also show that duplicate entries within one batch are posted only once.